The battle panel can crash when a boss's data gives zero HP pots (hppotnum is 0), because the per-pot HP is computed by division. The per-frame boss HP update can also fail when the HP display isn't set up yet. Boss fights should run without these errors.

When the boss HP bar is set up, bossHPNumMax comes straight from state.PERSONDATA.hppotnum, and oneToHP is computed as bossState.HPMax / bossHPNumMax. If a boss is configured with zero pots, that is probably an integer divide-by-zero and throws. I want the zero case to fall back to treating the whole HPMax as a single bar, so oneToHP becomes HPMax. The array sized from bossHPNumMax and the loop over it just end up empty in that case. I could clamp bossHPNumMax to at least 1 instead, but that would change the array length and the loop, which other code probably indexes, so I keep it local to oneToHP.

Separately, Update runs every frame whenever bossHPGO is active. It goes on to use curHP, which may not be assigned yet. I'll add curHP != null to that guard so the block is skipped until curHP exists.

A test should cover a boss with hppotnum 0, checking that it initializes without an exception and that oneToHP equals HPMax. It should also check that Update does nothing while curHP is null.